The Apple feedback connection misbehaves in two ways. When a read fills the receive buffer and ends partway through a record, the rest of that record cannot be read, so feedback stops. When the feedback run fails, its socket is left open. The TLS handshake should also negotiate TLS 1.2 explicitly, matching the push connection.

Today the parse loop consumes whole records from FResponse. Afterwards it resets FResponseOffset and FResponseLength to zero only when everything has been consumed. If a partial record remains, it stays where it is. Once a read fills the buffer and ends with the first bytes of a record, there is no free space after FResponseLength, so the rest of the record never arrives. I'll copy any leftover bytes to the start of the buffer whenever FResponseOffset is above zero, with Buffer.BlockCopy, which handles an overlapping copy within the same array. Then I'll reduce the length by the offset and reset the offset. When the offset equals the length, this copies nothing and ends with both at zero, the same as the old reset.

The thread's catch only logs the exception. I'll add a finally that closes FSocket when it is not null. The handshake moves from SslProtocols.Default to Tls12, as the push connection also does. A test should fill a whole buffer with 107 records followed by the first six bytes of another. It should check that 107 items are dequeued and FResponseLength is 6, then feed the remainder and confirm that one more item appears.